The object repository class doesn't match the house layout the other business-logic classes are being brought into. Its members aren't grouped into the usual regions (private variables, constructor, properties, public methods, events). The selection dialog's double-click behaviour is an inline lambda instead of a named handler. Bring this class in line with the convention so it reads like its neighbours, without changing what it does for callers.

Right now ZalleviaObjectRepository lists its credentials field, constructor, shared CacheFolder property and public methods one after another with no region markers. Inside the selection dialog, the ListBox's DoubleClick event is wired to an inline Sub lambda that captures the local `dialog` and sets its DialogResult to OK. It works. It just doesn't fit the style the sibling classes are moving to: explicit regions, named methods instead of lambdas for delegates, much like CommandMetadataCache swapping its factory lambda for AddressOf CreateCache.

I'll wrap the existing members in the standard regions and swap the lambda for a private handler with the usual (sender, e) signature. The handler can't see the `dialog` local any more, so it has to find the form from the sender itself. Casting sender to Control and calling FindForm() gives back the dialog the list sits on, and setting DialogResult there closes it with OK, the same as before. I could keep the lambda and just add regions, but the convention here clearly prefers named handlers.

Edge cases: FindForm returns Nothing only when the control isn't parented to a form. Here the list is added to dialog.Controls before ShowDialog, so a double-click always has a form. If nothing is selected, the double-click still returns OK. The existing `list.SelectedItem IsNot Nothing` check after ShowDialog still guards ObjectID in that case. A quick manual check should confirm that double-clicking an item picks it and closes the dialog, and that the OK/Cancel buttons behave as they did.